The filter panel for "solo hembras" must keep compiling while we tidy up unused `using` directives across the filter panels and add new panels and tests. Today its declaration refers to the non-generic filter interface by its bare name, so it only builds while each partial file happens to import the right namespace.

`UCFiltrosSoloHembras` is split across several partial files. Each one repeats the class header, naming `IFiltroBusqueda<CDatos.DataModel.Animal>` by its full namespace but `INonGenericFiltroFrmBusqueda` by its bare name. C# resolves a base list using the `using` directives of the file it sits in. Any part file without a using for `DXApp.Forms.GestionFiltros.Interfaces` therefore probably relies on something else bringing that name in. As I trim unused usings in these files, that reliance is fragile. I could add the using to every part file. Writing the full `DXApp.Forms.GestionFiltros.Interfaces.INonGenericFiltroFrmBusqueda` matches how the generic interface is already written on the same line, and it no longer depends on imports.

I apply the same header in every partial file so they stay identical. In `UCFiltrosAnimales` I write `Interfaces.INonGenericFiltroFrmBusqueda`, which resolves from the enclosing `DXApp.Forms.GestionFiltros` namespace. Behaviour does not change. The guard is that the solution, including the new test project that builds filter panels, compiles. A test could also check that each panel is an `INonGenericFiltroFrmBusqueda`.